The animated and static video effects leak Win2D resources. Each call to SetEncodingProperties creates a new canvas device and never releases the old one, and every frame builds effects and render targets that are never disposed. During long edits or exports this steadily uses up GPU memory. These objects should be released once they are no longer needed.

In this animated effect, SetEncodingProperties sets canvasDevice to a new device from CanvasDevice.CreateFromDirect3D11Device every time it runs. The previous device is left to the finalizer. The frame-processing path creates a Transform2DEffect for each frame, sets its interpolation mode and its translate-times-scale matrix, and never disposes it. Win2D objects wrap native Direct2D resources, so the garbage collector releases them late, and per-frame allocations pile up. My fix is to dispose the old device with a null-conditional call before creating the new one, because the first call finds the field still null. For the effect I will use a using declaration, which disposes it at the end of the enclosing block.

I am not adding a pool or reusing one effect across frames. That would need more state, and its properties would have to be reset for each frame. I must make sure the effect is not used after that block ends. The static effect and the other animated effect need the same device disposal. The text effect needs using on its render targets and effects. Tests could check that repeated SetEncodingProperties calls still produce correct drawing.